The menu pages still use the old IPv4 mode value `STATIC` when they read or apply static and tech-support addresses. The shared device enums have been renamed and no longer match it. The menu code needs to use the current names so the project builds, and so that choosing a static IP still stores the manual-addressing mode.

The shared enums are being brought in line with new naming. Elsewhere `ResultValue.Failed` becomes `OperationFailed`, `SecurityException` becomes `AuthenticationPermissionDenied`, `ValueNotAccepted` becomes `InvalidParameters`, and `PipelineSpecificationNoChanges` becomes `SuccessNoChange`. In this menu page, `IPv4Mode.STATIC` is used in three places. One is the switch that maps the interface's mode onto the page's own `IPSetting.STATIC`. The other two are `SetStaticIP` and `SetTechSupportStaticIP`, which write the mode onto a copy of the `EthernetInterface`. The manual-address mode is now called `Manual`, so these three spots need that name.

I am keeping the page's local `IPSetting.STATIC`. It is the menu's own concept, and renaming it would spread the change for no gain. The mapping must stay one to one: an interface in `Manual` mode should still select `IPSetting.STATIC` and report success. Both setter paths should store `Manual`. Other users of `IPv4Mode` across the project probably need the same rename, so I'll search for any remaining `STATIC` references. A test should confirm that a `Manual` interface shows as static in the menu, and that applying a static or tech-support address writes back `Manual`.